Several flow test classes each hand-copy the same setup: query the client's error data and subscribe to its notices, so the tests can check which tip texts appear. These copies are beginning to drift. The alliance and arena tests, along with the bag/equipment tests, should collect shown error notices in one shared way.

In the alliance test class, the run helper first calls FlowTests.NewAccountToCity. It then sends an LJMsgDtQuery for LJDataGlobal.IdDtError with QPAll, and registers an LJMsgDtAddChangeHandler whose lambda appends the Content of each OPErrorNotice to a readonly tips list. The arena class has the same block word for word, apart from a comment. The item tests keep their own private Errors() helper, and that helper registers the handler but skips the query. I want one internal static FlowTests.Errors() that sends the query, registers the handler and returns a fresh list. Since every test class already depends on FlowTests, it belongs there.

Here tips becomes a non-readonly field assigned from that return value, taking the place of the in-place Add. The messages are sent with LJGame.Instance as sender where the old code used this. That should be harmless, but I still need to check it. The item tests' calls now carry the query as well, so their behaviour changes a little.

A test should pin that a server error raised inside body still shows up in tips.